Clicking a list view in the administration screens (reservations, debts) can crash with an index-out-of-range error when no row is selected. This can happen when clicking empty space, or when a click deselects. The handlers should just leave the detail area cleared in that case, not throw.

Right now listViewAdministraceRUUzivatele's MouseClick handler clears the reservations list, opens a KnihovnaContext and reads SelectedItems[0].Tag. It then re-reads the user by id. listViewAdministraceDLUzivatele's handler does the same for debts. The comments assume MouseClick only fires on a row, which selects it. That assumption doesn't hold reliably, for example with ctrl-click deselection, so SelectedItems can be empty and indexing throws.

I'll add an early return when SelectedItems.Count is below 1. I'll place it after the Items.Clear() call so the dependent list still empties. I'll also place it before the context is created, so no database work happens for nothing. Moving the logic to SelectedIndexChanged would change behaviour more broadly, so I'll leave the event wiring alone. I'll also drop the misleading part of the comment. The same unguarded SelectedItems[0] pattern shows up in many other MouseClick handlers, and those need the same guard. A test should click with nothing selected and assert that no exception occurs and the dependent list is empty.